Several document-building bugs need fixing together. When an item's discount exceeds the maximum allowed, the computed document totals come out wildly wrong. A header loaded from a delivery address (ADdodaci) does not fill the customer correctly. Grouping onto the last item returns the wrong index. Issued inquiries get the offer table code. Generating XML after the source order has been transferred crashes. An empty foreign currency sends header amounts down the foreign-currency path. Totals, XML and header loading should all be correct in these cases, because imported documents go into Pohoda as generated.

The worst bug is in the two total functions, ZjistiCelkemCastkaBezDPH and ZjistiCelkemCastkaSDPH. When `maximalniSleva` is set and the item's own `p.cena.sleva` exceeds it, `presnaSleva` is set to the raw percentage. That multiplies the price by something like 30 instead of applying a factor. The price being multiplied, `vyslednaCenaBezDPH` or `vyslednaCenaSDPH`, probably already carries the item's own discount. So the factor has to undo that discount and apply the cap: (1 − max/100) / (1 − sleva/100). For 100 with a 50 % discount capped at 30 %, quantity 2, that gives 140 without VAT and 169.4 with 21 % VAT. That should match what NastavSlevy produces with the same arguments, which a test should confirm. Individual prices are still excluded from the cap, as the existing condition already does.

The ADdodaci branch of header loading resolves `idDokladu` from RefAg and remembers `IDiNvsAD`. It leaves `table` as "ADdodaci", though. The code after it probably branches on the table name to load the AD record as the customer. So I normalise `table` to "AD" there. The customer then comes from the parent AD, while the delivery address still comes from the ADdodaci row. A test on ADdodaci 1 should check the customer's id, IČO and company and the delivery address's id, company and street.

In pridejPolozku, the "group with last item" path clones `polozky.Last()` with the new quantity and then returns `j`. `j` is the loop counter over whatever collection is being scanned, not the position of the item that was merged into. Callers expect the index of the item that received the quantity. That is the last item, so the return value becomes `polozky.Count - 1`. The test should add the same item again with Posledni_Polozka, expect index 2, and check that the quantity summed to 3.5.

The table-code switch maps Poptavka and Poptavka_vydana to "NAB". That is the offer table. Inquiries have their own table, so they should map to "POP".

XML item generation with `vazbyPresPohoduLink` checks only `p.PolIDorig`. Inside the link block it dereferences `zdrojovy.typDokladu`. After PrenesZdrojovyDoCiloveho, `zdrojovy` is probably null while the items keep their PolIDorig, so this throws. I add `zdrojovy != null` to the condition, and the document is then written without links. Separately, `actual` can stay empty when no case in the switch matches. That currently writes an element with no name, which is invalid XML, so I emit it only when `actual` is non-empty. The test should transfer a source order, generate the document and find the item quantity in it.

For a document with header amounts, no items and no payment, the code treats any non-null `ciziMena` as a foreign currency. NactiHlavicku can leave behind an empty pair with no usable ID or IDS. That empty pair should count as no foreign currency. Only an ID above −1 or a non-blank IDS should select the foreign path; otherwise the amounts go by VAT rate into homeCurrency. A test should build an issued invoice with an empty pair and a 21 % base of 100, and expect priceHigh 100 and priceHighVAT 21 in homeCurrency.